The plugin's shutdown unpatching relies on `UnpatchSelf`, which the Harmony version we build against probably doesn't provide or doesn't handle reliably. On destroy, the plugin must still remove exactly its own Harmony patches and leave every other mod's patches alone.

Right now `OnDestroy` calls `_harmony?.UnpatchSelf()`. The instance is created as `new Harmony(PluginGuid)`, and `PatchEachClass` patches every class in the assembly under that id. `UnpatchSelf` is probably the part that breaks against our Harmony reference, so I'll call `UnpatchAll` and pass the instance's own id. The obvious shortcut, `UnpatchAll()` with no argument, is a trap: with a null id it strips every mod's patches in the process. Passing `_harmony.Id` (equal to `PluginGuid`) keeps the removal scoped to our patches.

The null-conditional stays. If `Awake` threw before `_harmony` was assigned (for example inside one of the earlier `Init` calls), `OnDestroy` must still not throw. The comment above the constructor names the unpatch call, so I'll update it to match. A test should patch something under another id alongside ours, destroy the plugin, and check that our patches are gone while the other id's patches remain.